Nothing checks what happens when the IM module delivers a text message to the program. A message should reach the main page as a received-session task, marked as selected or not. My own messages, non-chat kinds and messages in silenced groups must not raise an alert, a shake must come through selected, and text that is not a message array must be treated as a server push and not shown. I need this covered under Mono, which has no user32 alert. The suite's check that the main window loaded its page also fails depending on which tests ran before it.

Today the session helper's EnsureMain creates and shows Main once. It then waits only for the "load[FrmNoResize] about:blank" console line. The sign-in test checks afterwards that "load[Main] http://" appears somewhere in PageConsole.Lines. That works only if nothing has cleared the console between Main's creation and the assertion. The test I'm adding has to call PageConsole.Clear() before each message so it can find the right page call. Once it runs first, the sign-in assertion would look at an emptied console. So I'll move that check into EnsureMain as a WaitFor with the same 20000 ms limit as the FrmNoResize wait. It then runs exactly when Main is first shown, and the sign-in test no longer asserts it.

For the new test I want to enter at the same point the SDK does. So I'll build a CYDEVEXDemo_CSharp.ECMessage by hand and pass it to CYDEVEXCall.instance.instantmsgInterface.onReceiveInstanceTextMessage. The message carries a sender, receiver, session type, a fresh GUID as msgId, a fixed dateCreated, and UTF-8 content and userData. Each message has its own id, so I can wait up to 3000 ms for a "js[Main] onTaskTransfer('Session_ReceiveMsg'" line that contains it. The helper returns that line, or null if none arrives. The trailing ",0]')" or ",1]')" of that call appears to carry the selected flag, so I'll assert on the line's ending.

The test cannot cover a plain chat from someone else. That path alerts through user32, which Mono lacks. It can cover the cases that must not alert. These are a message sent by 10001 to 10002, a non-chat kind from 10002 (content starting with 1, a card), and a group message to 30001 after silencing it. I silence it by calling Main.GroupMsgSilenceList through PageConsole.Call, so the page-side entry point is exercised rather than the list being set directly. All three should end unselected. A shake, content [0,[[99]]], should end selected. Content that is a JSON object rather than an array should produce no Session_ReceiveMsg call at all, so that helper call returns null.

The handler probably consults global state. I'll turn Voice off and Shake on, presumably so no sound plays and the shake path is active. I'll save Voice, Shake and GlobalUser.SilenceGroupList beforehand and restore them in a finally block. Otherwise a failed assertion would leak a silenced group or changed settings into later tests. EnsureMain supplies the page, so the test doesn't depend on order.

The test should pin down four things. Each delivered message reaches Main exactly as a Session_ReceiveMsg task carrying its own id. The selected flag is 0 for own, non-chat and silenced messages and 1 for a shake. A non-array payload is not forwarded as a message. EnsureMain itself should guarantee Main's page has loaded before any test uses it.